The averaged production colour panels are wrong when some scans lack a reading. For the substrate, scans with no reading still lower the average. For the colour types, a missing standard or a type with no readings causes errors. Such cases should simply show no panel.

In the substrate averaging loop, `count` goes up once per outer iteration, outside the inner check that actually adds a reading to `Lsum`, `Bsum`, `Csum`, `Hsum` and the rest. A scan with no substrate measurement still adds to the divisor, so the average is pulled toward zero. I am moving the increment inside the branch that sums, next to the sums. Then if nothing was found I return early rather than build a panel from no data. The existing `if (count != 0)` guard becomes redundant, but it does no harm.

In the per-colour-type loop, `FindStandardByColorType` can probably return null. `std.GetLabch()` would then throw, so I skip that type. That loop already counts correctly, but it divides `Lsum / count` with no guard. A type with no readings in any scan needs a `continue` before the division. Tests should pin down three things: the substrate average when only some scans carry substrate, no substrate panel when no scan has one, and no panel for a type that has no standard or no readings.